The menu builder and the gameplay builder each set up the same kept managers (game data, ads/analytics, virtual currency) and the same sound setup, line for line, and the two copies have already drifted apart. The gameplay copy fills the shared sound asset only when it is empty. The menu copy always appends, so going back to the menu within a run piles duplicate clips onto the asset. Each builder also carries its own small "button plus click action" helper. I want one shared definition of this setup so both scenes build the same managers, and the sound list fills only once.

Right now BuildLorneVexMenu creates GameDataManager and points it at the Chapters and ObjectiveIcons assets, giving each objective icon a blank sprite. It then adds AdsAnalyticsManager with the bundle identifier and adds VirtualCurrencyManager. Next it loads the SoundHandler asset, adds a blank clip for every SoundsEnum name, registers it with Host, and builds SoundManager with its two AudioSources. The gameplay builder repeats the same block almost word for word. The one real difference is in the sound part: the gameplay side fills gameSoundsList only when its Count is 0, and the menu side does not check.

That missing check is the bug. The gameplay side's own comment says the sound asset is one per run and shared with the menu. So a second menu build in the same run, or a menu build after a gameplay build, adds a full second set of clips to a list that is already filled. The fix is to have both builders call one shared definition that includes the guard. I'll pull the kept managers into a helper that returns the AdsAnalyticsManager, because the menu still sets removeAdsInAppKey and wires the exit and feedback buttons to it, while gameplay can ignore the return value. The sound setup goes into a second helper. Keeping them as two helpers rather than one keeps the "kept on load" managers apart from audio. It also lets the menu add EventManager between them in the same order it does today.

With data no longer a local in the menu builder, LvmStory can't read data.chapterObjectives, so I'll hand it Build.Asset of "Chapters" directly. This depends on Build.Asset returning the same per-run instance that GameDataManager holds, which the "one a run" wording suggests. I should confirm that in Build before relying on it, because chapter buttons built from a different copy would be a quiet mismatch.

The second duplication is the tap helper. LvmTap here and HeistTap in the heist builder are identical: build a button with a label and add a listener. The inventory builder calls LvmTap too, and the gameplay builder chains onClick.AddListener by hand. I'll use one shared Build.Tap everywhere and delete the local copies. The per-stage chapter buttons and the weapon upgrade button had no label before, so they will pass null. I need to check that Build.Button treats a null label like the old no-label call rather than adding an empty text child. The stage buttons capture id in a local before the lambda, and that stays as it is. Once LvmTap is gone, nothing in this file names UnityAction or a TMPro type, so the UnityEngine.Events and TMPro usings can go. In the same spirit, the inventory builder's InvFind can move to a shared Build.Find, which lets it drop System.Linq.

Any other builder with its own tap helper or hand-wired listeners should move over as well, so the shared helper really is the only one. The remaining scene builders still need a look for that.

A test should build the menu twice in one run, and then the menu plus gameplay. It should check that SoundHandler's gameSoundsList length equals the number of SoundsEnum names each time, that GameDataManager's chapterObjectives is the same object the story panel was built from, and that each converted button still fires its action and keeps its label text.